The shared class behind the match-start, instructions and idle screens uses members with unreadable hash-style names. That covers the guard flag that makes match start run once, the routine that shows the cursor, the one that closes the HUD menu, the one that gives control back to the player, and the outlined-label drawing helper. Anyone reading the start-up or menu-closing paths has to trace each call to learn what it does, and the idle-mode logic in another class reads the same flag. These members should have descriptive names with no change in game behaviour.

This class is partial and spread over several files. In its match-start path, a static guard flag decides whether start-up runs at all. If the flag is clear, the code does several things. It sets the cached player's Rigidbody mass to 99999 when both the player and the body exist. It calls a routine that shows the cursor and stores a value. It writes 1 through a save call when a separate static flag is false. It then sets the guard and sets the instructions-screen field to 1 so the screen draws on the next GUI pass. Further down, several close branches call one hash-named routine, and the last step hands control back to the player when that static flag is false. All of these members carry opaque names, so the code only explains itself through the comments next to some calls.

What I want is plain renaming. The guard becomes screenHoldsPlayer, the cursor routine becomes ShowCursor, the close routine becomes CloseHudMenu, and the hand-back routine becomes ReleasePlayer. The label helper on the drawing class becomes DrawOutlinedLabel. I'm picking screenHoldsPlayer over something like afkModeActive on purpose. The idle-mode class reads the flag into a local of that name, but match start and the instructions screen set it too. So the flag really means "some screen has taken the player", and the name should cover every writer, not just one reader.

I could keep the old members and add readable wrappers or properties that forward to them. I'd rather not. That leaves two names for every concept, and the opaque ones would keep showing up in new code. A direct rename keeps one member per job. Because the class is partial, the compiler will flag any reference I miss across its files.

Every use has to change in the same step. That includes the other partial files of this class, which contain the second match-start variant, the GUI code that calls CloseHudMenu in several branches, and the count label drawn with DrawOutlinedLabel. It also includes the idle-mode class, which reads the flag statically and calls ShowCursor and ReleasePlayer through the class name. Those static calls tell me the renamed methods are static, so call sites in other classes must also use the class-qualified form. There is another hash-named member called from the idle-mode countdown-cancel path. I still need to decide whether it falls inside this pass, and that call site still needs a look.

The edge cases are the references a compiler cannot check. A string-based SendMessage or Invoke, an animation event, or a UI button wired in the inspector would silently stop working after a rename. I need to search scenes and prefabs for the old method names. The flag is static, so Unity does not serialize it, and no saved scene data depends on its old name. The saved keys come from the accessor class and stay untouched.

A test should show that behaviour is identical. Starting a match once should set the mass, show the cursor, set screenHoldsPlayer and request the instructions screen. Starting again while the flag is set should do nothing. While screenHoldsPlayer is true, the idle-mode map button should still be ignored. Each close path should still call CloseHudMenu, and ReleasePlayer should still run only when the static flag is false.